The public browser field on the main web form and on the IM form is misspelled as `brower`. Tests and any other code that reaches into these forms must use the typo, and it makes searching for the browser control awkward. I want the field spelled `browser` on both forms. Every place that reads it should keep working the same way: address checks, injected height scripts, keyboard and context-menu handlers, and replacing the browser on reload. The result is a name that reads correctly and matches the event handler names that already say "Browser".

Both forms expose a public `ChromiumWebBrowser brower` field. The main web form creates it in `WebForm_Load` with the ERP tools host, attaches `MenuHandler` and `CEFKeyBoardHander`, and adds it to `panel1`. `IMForm` builds it the same way once it has a url, and also wires up `LoadingStateChanged` and `FrameLoadEnd`. Its resize code calls `ExecuteScriptAsync` on it to set the height of `cp-session-records-box`, and `reloadUrl` clears the panel and disposes it. The tests touch this field directly. They check `Address` and `Scripts`, call `KeyboardHandler.OnKeyEvent` with F5, and call `MenuHandler.OnBeforeContextMenu`, then confirm that after `reloadUrl` the old instance is disposed and the field is the same object as the one in the panel.

The fix is a plain rename to `browser` on both forms. I'm not adding a property or alias that keeps the old name alive, because that would just preserve the typo. Since the field is public, every consumer has to change with it. That means both form classes and the test file, including the IM-button test that checks `messages.brower.Address` against the imHost token pattern and compares the address before and after a second click. A project-wide search for `brower` should confirm nothing else, such as designer files or other forms, still refers to it. `CEFKeyBoardHander` is misspelled too, but I'm leaving it alone to keep this change small.

No behaviour changes, so the existing test assertions stay exactly as they are and only the member name differs. The tests still pin down the initial address, the 500px script after resizing to 900 and pressing F5, the emptied context menu, disposal of the old browser, and identity with the shown control. If the project builds and these tests pass, the rename is complete.